Mail download currently goes ahead even when the mail library is not licensed. That hides a misconfigured installation until something breaks later. Without a valid licence, copying mails into the database should be refused up front with the library's licence exception. Licensed installations should keep downloading, storing and linking mails as they do today.

At the moment eMailProcessing.copyEmailsToDatabase starts the download without asking whether MailBee is licensed. An unlicensed setup therefore gets partway through before anything fails, if it fails at all. I want the refusal to come first and to surface as MailBee.MailBeeLicenseException, the library's own type, so callers see what they would get from MailBee directly. The cached client in eMailProcessing.imp probably matters here. If a client is already there, the call might reuse it and never reach the check, so the new test clears imp before calling. The check itself still needs a look so that it runs before any reuse of that client, not only when a new one is created.

The licence state is global to the process, and that affects the other tests in this class. The tests that really download mail or read IMAP folders now have to run with the library licensed. Dispose puts it back to unlicensed next to the publicProperties reload, so state does not leak between tests. The new test should pin down that, when unlicensed, the call throws that exception.